In GameManager's UI prefab activation method, the code copies the incoming object into a pointless local alias called tempObject and works on that instead of inObject. This makes the method harder to read. It should be tidied up without changing what it does, matching the naming cleanup elsewhere.

Right now the method hides the prefab and checks whether `inObject.GetInstanceID() > 0`. It then assigns `inObject` to `tempObject` and does everything else through that alias. That covers `DontDestroyOnLoad`, the lookup of the `ObjectHide` component along with disabling and `DestroyImmediate` on it, `SetActive(true)`, reparenting under `Rooter.self.transform` with unit local scale when the object is instanced, and adding it to `activeUIPrefabs`. The alias is a plain reference copy that never gets reassigned. It adds nothing except a second name for the same object, so a reader has to check that the two really are identical.

I'll drop the alias and use `inObject` directly at each of those points. The order of calls stays the same, so behaviour doesn't change, including the `instanced` check being made before `DontDestroyOnLoad`. The only thing to confirm is that nothing else in the method still refers to `tempObject`. Any test would simply check that the object still ends up active, parented, scaled and listed just as it did before.